The home scene's door into Level1 has moved: it is now reached by walking up, not right. The test helpers and every test that walk from home into Level1 still hold D, so those tests no longer reach the level. Tests need a way to walk up through the home door, while levels still exit to the right.

Today WalkRightInto presses Keyboard.current[Key.D], steps until Scene equals the target, releases D and steps 60 more frames. StartToLevel and several tests use it to go from Home into Level1. Those walks now go the wrong way, because the home scene's door is entered with W. Levels still exit to the right, so WalkRightInto("Home") stays valid. I could pass a key parameter at every call site. Instead I'll keep WalkRightInto and add a sibling for W. Both forward to one private helper that takes the key, so the press, wait, release and settle logic stays in one place.

Every call that goes from Home into Level1 has to switch: StartToLevel and the tests that start from home. One edge case is the return trip. After WalkRightInto("Home"), the player should land where it left the level, not on the home door. That test should step further and assert the scene is still Home, so we know the player doesn't bounce straight back into Level1.